The registration, login and ghost-search screens wrap every text-input read in an explicit cast to TextControl before calling GetText(). This clutters the code and hides the field types. Reading text from these inputs should be a plain, direct call with no casts, and behaviour should not change.

Right now each read, such as the nickname and email in the registration data, goes through ((TextControl) this.TextInputNickname).GetText(). The same pattern repeats across the full registration form, the password check, the email and nickname validators, and the ghost search screen. The casts are redundant if the field types already expose GetText() directly, probably because they derive from TextControl. I still need to confirm that for each field type, and check whether any type hides or overrides GetText with different behaviour. If one does, dropping the cast changes which method binds.

I prefer removing the casts everywhere over keeping a local helper. A helper would only move the noise around, and call sites like HasValidLength() and isVisible already use the fields without casting. This is purely mechanical, so nothing else should move. Tests should pin that Nick, Email and the other RegistrationData fields still receive exactly the entered text, and that the password-confirm and birth-date validations behave the same.